In BlockF's wall setup, the count passed to wallMesh.Init and used as the loop bound is called rowCount. That name suggests atlas rows rather than the number of stacked wall faces. It should be renamed to say what it counts, with identical behaviour, so the code reads correctly.

The code sets the count to Mathf.CeilToInt(height / scale). The comment above it explains that a height of 2.5 at scale 1 gives 3 wall faces. The same value goes to wallMesh.Init and bounds the face loop. Calling it rowCount is misleading, because inside that loop the comment talks about an "atlas cell one row up" for the topmost face. A reader could easily mix up the face count with the atlas row. I'll rename it to wallCount, which fits the comment and the wallMesh it sizes.

This is a rename only. The computation, the Init arguments, the loop bound and the i == 0 branch stay exactly as they are. Nothing outside the method should refer to this local, so nothing else depends on it. No new test is needed. Existing checks that the face count matches the ceiling of height over scale, including the 2.5 case giving 3 faces, should still pass unchanged.